In `InputBase.ToString()`, the local names don't match what they hold. The outer wrapper element is built as a `span` but the variable is called `div`. The inner `div` with class "input" is called `form`, even though it is not a form element. Anyone reading or changing the rendering, or writing a `Render` override that gets this element passed in, is easily misled about which element carries the `data-*` attributes and which one holds the caption and controls. I want the names to say what each element is. The rendered HTML must not change at all.

Today `ToString()` creates a `span` and stores it in a variable named `div`. The name, `data-what` and `data-type` attributes go on it, plus every entry in `options`. That element is passed to `Render`, and at the end it wraps everything and is returned. A separate `div` with the CSS class "input" is stored as `form`. It gets the caption and the `divObjetos` container, in an order that depends on whether this is a CheckBox and on `first`, and then the `labelView` validation element. So the names have drifted: `div` is really a span, and `form` is the input wrapper div.

The fix I want is purely a rename. The span becomes `span` and the inner container becomes `divInput`, which fits the neighbouring `divCaption` and `divObjetos`. I considered changing the tag to match the old name, making the span a real div, but that changes the markup. Client scripts or CSS probably select on the span with `data-what="input"`, so I won't touch tag names, attributes, CSS classes or nesting order. Renaming only the locals keeps the output byte-for-byte the same.

Every use has to move together. That means the attribute additions, the options loop, the "input" class on `divInput`, the `Render(span, out labelForAttr)` call, both branches of the CheckBox ordering, the append of `labelView`, the final nesting of `divInput` into `span`, and the `MvcHtmlString` return. Subclasses see the element only through the `Render` parameter, so their own parameter names are unaffected. Any overrides that name it `div` may still be worth a look for consistency. The comment noting that an option key clashing with `data-name`, `data-what` or `data-type` throws on the span remains accurate.

A test should lock in the exact HTML for a few cases. One is a plain input with options. The others are a CheckBox with `first` false, which puts the controls before the caption, and a CheckBox with `first` true, which puts the caption first. The outer element must still be a span carrying the data attributes, containing a div with class "input".